The data-link class's record-window bookkeeping is hard to read. UpdateRange, UpdateState, the scroll and layout-change branch of the data-event handler, GetActiveRecord and GetRecordCount use generic locals like num and num1. UpdateState sets an int to 1 or 0 only to test it against zero. Anyone checking how the visible window is kept around the dataset's active record has to work out what each variable means. I want this code to say what it does, with locals named for their role and flags written as plain booleans. Runtime behaviour must not change.

The methods compute the window of buffered records that this link shows relative to the dataset. UpdateRange works out the lowest allowed first record, FActiveRecord minus FBufferCount plus one, floored at zero. It works out the highest allowed first record, the dataset's FBufferCount minus ours, floored at zero and capped at FActiveRecord. Then it clamps FFirstRecord to that range. The data-event handler, outside dsSetKey, finds the active record, the proposed first record (FFirstRecord plus Info) and the last visible record. It computes how far the window must shift and passes that shift to DataSetScrolled. Today these values are all called num, num1, value or even fFirstRecord, and that last one actually holds the active record. That name misleads readers.

I will rename each local for its role. In UpdateRange they become Min and Max. In the event handler they become Active, First, Last and Count. In GetActiveRecord and GetRecordCount the return value becomes Result. Renaming alone keeps the control flow exactly as it is, which matters because this logic drives scrolling in bound controls. I considered folding the clamps into Math.Max/Math.Min calls. I decided against it because it is easy to change the order of the clamps by accident, and that order carries meaning.

The order is the main edge case. If Min is greater than Max, FFirstRecord is first raised to Min and then lowered to Max, so Max wins. That has to stay. In the event handler, Count starts at zero. In dsSetKey the block is skipped, FFirstRecord is untouched, and a scroll event still calls DataSetScrolled with zero. When Active is at or below Last and also below First, Count becomes Active minus First, a negative shift. When Active is past Last, Count becomes Active minus Last. Otherwise the shift stays zero. Those three cases must come out the same after the rename.

UpdateState needs more than a rename. It builds an int flag through an if/else and then calls SetActive(num != 0), and does the same for SetEditing. I will pass the boolean expressions straight in. The short-circuit && keeps the DataSource null guard ahead of the State access, so there is no new chance of a null dereference. The editing test stays exactly as written: State at or above dsEdit, strictly below dsCalcFields, and not FReadOnly. It depends on the enum ordering, and I am not touching that. The same int-to-bool cleanup fits TFMTBCDField.UpdateCheckRange, which can assign FCheckRange directly. The IndexOf/GetObject lookup elsewhere gets a descriptive Index local.

One thing to check before settling on the names: Count, Min, Max and Result are common member names. A local with the same name would shadow a property or field of the class inside that method. The bodies only ever use this-qualified members, so shadowing probably cannot change a binding. Still, I want to confirm the class has no Count member that someone might later expect to reach unqualified in that branch.

Tests should pin the behaviour, not the names. UpdateRange should clamp FFirstRecord at both bounds, including the case where the lower bound exceeds the upper. A deDataSetScroll event should pass DataSetScrolled a negative shift when the active record is above the window, a positive shift when it is below, and zero when it is inside or when the state is dsSetKey. GetActiveRecord should return 0 in dsSetKey. GetRecordCount should cap at FBufferCount and return 1 in dsSetKey. UpdateState should leave Active false for a null or inactive source, and set Editing only for the editing states when the link is not read-only.